In the characterization report, the column "Sit. Emprego do Encarregado de Educação" (guardian's employment status) shows the mother's employment status instead of the guardian's. The column should show the guardian's own employment situation, so the report stops giving wrong data whenever the guardian is not the mother.

The SELECT in this query projects SitEmpMae.SituacaoEmp twice. It is aliased once as the mother's employment status and again as the guardian's. The neighbouring guardian column reads FormAcadEE.FormacaoAcademica, which suggests the guardian has a parallel alias, probably SitEmpEE, joined in the same way as SitEmpMae. This looks like a copy-paste slip in the projection. The joins are probably fine. I still need to check the FROM/JOIN section to confirm that SitEmpEE is actually declared and joined on the guardian's employment-status key. If it isn't, referencing it will fail, and I would have to add that join as well.

The fix is to point the guardian column at SitEmpEE.SituacaoEmp and leave the column header unchanged, so nothing that consumes the result by column name breaks. A test should use a record where the mother's and the guardian's employment statuses differ, and check that each column shows its own value. If the guardian join is a LEFT join, a guardian with no employment status should give an empty value rather than the mother's.